In the COLOR branch of the end-time calculation in FySequence, the temporary vector holding the RGB difference between the two interpolation colors is named `at`, which tells a reader nothing. It should get a descriptive name so the duration formula reads clearly. Behaviour must stay the same.

For a COLOR action, the code builds a Vector3 from the per-channel differences between m_InterpolateColorB and m_InterpolateColorA over r, g and b. It then sets m_EndTime to m_StartTime plus that vector's magnitude divided by m_DurationSpeedTime. The local is called `at`, which hides what it holds. I want to rename it to vColorDelta, since that says it is the color difference, and keep the `v` prefix to mark it as a vector. Pulling the math out into a helper is not worth it for a single use.

This is a rename only. The local is used in two places, its declaration and the magnitude term, and both need to change. The arithmetic stays exactly as it is, and so does the comment noting that alpha is left out, so a change in alpha alone still gives a zero duration. A division by a zero m_DurationSpeedTime would also behave as before. No test should be needed beyond confirming that the file compiles and COLOR end times are unchanged.